The experiment tests take the expected result text from the game itself. They look up the experiment's end object, search its components for a field named "result" and compare the on-screen Text1 against that value. This means the test checks the game against its own data: if a result string is wrong, the test still passes. The expected text for each experiment should be written down independently in the test code, and the tests should fail when the game shows anything else. The lookups should also be easier to follow.

Today the experiment tests get their expected result from `Result (n)`. It takes a name from the `ends` table, finds that object with `Game.Find`, walks `Player.ComponentsOf` and returns the value of the first MonoBehaviour that has a public `result` field, or null if none does. `Game.AssertDone` then compares that value with `Text1`'s text. Both sides of the comparison come from the game's own scene data. A typo or wrong sentence in a scene script would therefore go unnoticed.

The test project already has an independent source of truth. `Scenes` keeps a `results` array with an empty string at index 0 and one sentence per experiment after that. It is private, so the experiment tests can't reach it. I'll make it public and pass `Scenes.results [n]` to `AssertDone` in the numbered theory, the dot-drawing test for experiment 2 and the ribbon test for experiment 3. Once that is done, `ends` and `Result` have no callers and can go. That also removes the reflection over field names. It was brittle: a renamed field or a changed component order would quietly return null, or return a different string.

I'm not keeping the reflective helper next to the table, for example to cross-check the two. That would keep the circular check alive and keep the awkward object names in `ends`, such as "wateBottleCollider" and "experiment6". The point is that the tests state what the player should read.

Indexing needs care. `results` is meant to line up with the experiment numbers, with a blank entry at 0 just as `ends` had null there. The theory runs experiments 1 through 8. I still need to check that `Scenes.results` has an entry for every index up to 8 and that each one matches what the scene actually shows. Any mismatch will now fail the test instead of passing silently, which is what I want. It does mean the table itself must be right.

While I'm in these files I'll remove `Game.Find`. It only forwards to `GameObject.Find` and hides nothing, and calling Unity's own method directly makes each assertion clearer. Its callers need updating together: `Game.On` and `Game.AssertDone` inside `Game`, the lighter, jar-cap, marker and menu checks in the experiment tests, and the sound, layout, lock and level-scroll checks in `StartTests`. Behaviour stays the same because the wrapper added no logic. After this, `Player.ComponentsOf` may have no callers left in these tests. I'll check whether anything else still uses it before deciding whether it stays.

For testing, the existing tests are the right ones to lean on, now with a sharper expectation. Each numbered experiment run should end with `Text1` equal to the matching `Scenes.results` entry, particles playing, `level` and `levelCheck` at 1, and `nextBtn` enabled. The experiment 2 path, which draws all 320 dots before the bottle, and the experiment 3 path, which fails with the wrong ribbon first, should reach the same entries. The negative tests, such as the candle lit too early and the jar cap, keep asserting through `GameObject.Find` exactly as before, so any difference there would point to the refactor.